The DFOP preview curve in the model properties dialog is plotted with the wrong parameters. The three kinetic parameter rows for DFOP are k1, k2 and g, but the preview treats them in a different order. The curve should reflect the values the user actually entered in each row.

The graph code reads M0 from nudStateVarInitialValue. It then takes NB from nudKinPar01InitialValue, kHS from nudKinPar02InitialValue and kHF from nudKinPar03InitialValue. The DFOP layout, filled by assignDFOPtoForm, probably puts k1 in row 1, k2 in row 2 and g in row 3. In that case the fraction g is read as a rate and k1 as the fraction, so the preview is wrong for any non-trivial input. I should confirm that layout in assignDFOPtoForm before relying on it.

The simplest fix is to change only where each variable is read from: NB from row 3, kHS from row 1, kHF from row 2. Renaming the variables would touch the formula below and risk new slips, so I leave the formula alone. I'll add a comment that records the row order. A test should set distinct values in each row and check a computed point against the DFOP formula.